When the short-circuit check is enabled and fails, the cable calculation still reports success. This happens when even the upstream impedance alone exceeds the allowed voltage, so no cross-section in the tables is enough. It also happens on a distribution circuit when the resistance table has no entry for the next larger cross-section. The user gets an error dialog but a calculation that looks valid. A failed fire or short-circuit check should fail the whole calculation, show exactly one message, and leave no standard cross-section as the result. For the missing-impedance case, the project message should say "Die Impedanz zur Kurzschlussprüfung konnte nicht bestimmt werden."

In CalculateCable the fire and short-circuit checks run only when sizing succeeded (retVal) and their checkbox is set. Their outcomes go into the local flags brandresult and kurzschlussresult, which nothing ever reads. The method returns retVal from the sizing steps only. So when GetKurzQuer cannot find a large enough cross-section, or cannot determine the impedance, the caller still gets true, even though the check has already shown its dialog and, as the comment says, can zero ergQuerNorm. Inside the short-circuit path there is a second leak. After raising ergQuerNorm to ergQuerKurz, the code calls setImpedanz() and discards its result. A missing resistance entry for the stepped-up cross-section on a distribution circuit therefore never reaches rc.

I want the checks to feed the return value directly. I could keep the two flags and combine them at the end, but then the short-circuit check would still run after a failed fire check. That would stack a second dialog on an already failed result. Assigning CalcBrandQuer() and then GetKurzQuer() straight to retVal means each later step is guarded by the earlier one, and the flags can go. For the inner leak, I assign setImpedanz()'s result to rc so the failure travels through GetKurzQuer's return. I also rewrite the comment above the checks so it no longer claims the return value comes from sizing alone.

Edge cases to keep apart. In the first, no cross-section helps at all: with Zv 3 Ω, 3 · 5 · 20 A = 300 V already exceeds 230 V on its own. In the second, the step up is possible in principle, but the impedance for the next size is missing from kupferWiderstaende. Both must end in false, a single dialog and ergQuerNorm 0. The existing passing case, Zv 0.3 Ω stepping from 2.5 to 4 mm², must still return true with ergZs unchanged. The riser calculation and the new-installation calculation probably follow the same pattern, so I will cover them with tests as well. The new-installation one needs a look at its own CalculateCable.

In the test class, the six lines of short-circuit setup repeat. I will pull them into a small helper that takes the upstream resistance, and reuse it in the passing test. The new tests wrap the call in DialogCloser and assert false, exactly one dialog text and ergQuerNorm 0. For the distribution case, they set eingabeStromkreis to 2, remove the 4 mm² row from the norm's copper resistances, and check that p.message contains the impedance text.